In the MMP reset-defaults screen, the constant that sets how long we wait for the device to answer a reset has a name that suggests a testing timeout. Anyone reading the countdown logic is misled about what it controls. Please give it a name that says it is the reset wait. The 40000 ms value and the screen's behaviour must not change.

Right now `MmpResetDefaults` declares a private `const uint TestingTimeoutValue = 40000`, in milliseconds. It is used in only one place: `ResetCountDown` is set to 0 when `Enabled` is true, and otherwise to `TestingTimeoutValue / (uint)timerResetDefaults.Interval`. The comment notes that at 200 ms this gives 200 ticks, about 40 s. An Italian comment before the `MSG_MMP_AUTORESET_MODE` request also names the constant. The name has nothing to do with testing. It sits beside `ResetCountDown` and `timerResetDefaults`, so it reads like it belongs to some other screen. I'll rename it to match its reset purpose. Adding a comment under the old name would leave the mismatch in place, and turning it into a `TimeSpan` would change the arithmetic, which is more than this calls for.

Because the constant is private, the rename stays in this class, but the Italian comment has to change with it or it will point at a name that no longer exists. The value, the division, and the `Enabled` branch all stay the same. A zero timer interval would still divide by zero, and that is not affected here. Other custom screens are getting similar local renames, and this one fits in with them. A check should confirm that the countdown is still 200 ticks at a 200 ms interval, and that re-enabling `buttonYes` resets the count to 0 and stops the timer.